The SOLNOTECAction class in SOLNOTEC.SDK is hard to read and maintain. Its entity, device, command-instance and parameter properties wrap hand-written backing fields that add nothing. Several locals have unclear or placeholder names such as paramHld, valHld, paramName_, friendlyName___ and command___. A cast to ICPLLCOwner repeats a type the value already has. Reviewers cannot easily tell which output of the type description is the item type and which is a type reference. I want the class tidied so the parameter and return-type code reads clearly. Behaviour must stay exactly the same.

SOLNOTECAction holds four references: _entity, _device, _commandInstance and _parameters. Each is a property with a private _ref__ field behind it and a get/set that only forwards to that field. In the parameter-adding method, SOLNOTECEntityConvert.describe fills four outputs: a value type, an item value type, a type reference and an item type reference. Those outputs go into locals named _valType, paramHld, paramTypeRef and paramItemRef. returnDefinition calls the same describe method, but there the outputs land in _returnType, valHld and _returnTypeRef. Those names suggest something about "return" or "holding", not the item type and type references they really are.

The problem is readability, not behaviour. If you read returnDefinition on its own, you can't tell that _returnTypeRef is the item's type reference used for lists, or that valHld is the scalar type reference. paramHld hides the fact that it's the item value type handed to DriverEntityTypeDefinition. The trailing underscores on paramName_, friendlyName___ and command___ carry no meaning. paramId is only a copy of name.

I'll turn the four wrapped properties into auto-properties, with the same names, access modifiers and types. That keeps every caller compiling. I'll rename the describe outputs after what they are: paramItemType in the parameter method, and itemValueType, valueTypeRef and itemTypeRef in returnDefinition. I'll use name directly as the key of the parameter pair and drop paramId. I'll also remove the (ICPLLCOwner) cast, since _device is already declared as ICPLLCOwner. I considered leaving the fields and only renaming them, but the accessors do no work, so keeping them adds noise for no gain.

The main risk is anything that reaches the old _ref__ fields by name. That could be another member of this class or partial class, reflection, or a serializer that works on fields. I still need to search the project for _ref__entity, _ref__device, _ref__commandInst and _ref__params before removing them. With auto-properties the compiler generates the backing-field names, so field-based serialization would see different names. Property-based access is unaffected. _parameters stays public with a public setter.

Renaming the locals must not reorder the out arguments. The third describe output stays the type reference and the fourth stays the item reference, in both methods. The list branch of returnDefinition must still build its definition from the item value type and typeRef ?? the item type reference. The scalar branch must still set id from typeRef ?? the value type reference, and create a plain definition only when id is null. The console message keeps its format string and argument order. Only the variable names in it change, and what it prints does not change. The command-building code is the same: only friendlyName and command lose their underscores, and they are still passed to DriverEntityCommandDefinition and DelegateCommandInstance in the same positions.

A test should lock in identical behaviour. Adding parameters of a scalar type and a list type, with and without a typeRef, should give the same keys and the same DriverEntityParameterDefinition contents as before. returnDefinition should return a list definition built from the item value type and item reference for a list type. For a scalar it should return an id equal to typeRef or the described reference, with def set only when that id is null. Building the command should still register _commandInstance on _entity under Name, with the parameter keys in insertion order.